The journal-line screen (frmJrLinje) needs record settings the settings enum doesn't name yet. These are the time-tariff switch (5000/16), the higher-reference-price option (9000/47), and the four Icelandic orthodontic refund-rate percentages (9000/48–51). Without named codes these features can't read their settings consistently.

The record-setting enum currently ends at kelaPrintReport = 903. It has no name for the time-tariff flag, which frmJrLinje's competing copy reads only as the raw number 16 cast to RecordSettings. It also has nothing for the group-9000 settings that frmJrLinje and modIslandsk.SetRefundRateOrthoIs need. I'll alias TTE_TimeTakstEnabledSierra to ICD10Diag rather than writing 16 again. That keeps it tied to the existing member, and I'll make sure ICD10Diag really is 16. For the group 9000 settings I'll take the next unused codes, because OtherSettings ends at 46. That gives JRE_UseRsHighRefPriceEnabled 47 and IsOrthoRefundRateORTO11/101/102/103 48 through 51.

Since numbers repeat across groups, the values can collide with members of other groups. That's fine, as long as the lookup is keyed by group plus code. A test should pin these numeric values. The seeding for 9000/47–51 probably still needs a look. The other enums that frmJrLinje needs change alongside this one.